When fetching quest battle members from the server fails, the coroutine in the quest battle FSM throws because it rebuilds from a null member list, and the caller's callback never runs. A failed fetch should skip the rebuild and still invoke the callback so the flow keeps going.

Right now the coroutine waits until either isFinished or isFailure is set, then goes straight into members.Select(...) to build models through QuestBattleMemberModelFactory. The failure handler only sets isFailure = true, so on failure members stays null and Select throws. The comment above the wait even says this. When that exception happens, everything after it is skipped, including the re-registration of existing models and presumably the callback the caller passed in.

I will add a guard right after the wait. If members is null, invoke callback when it is non-null, then yield break. I check members == null and not isFailure, because that is exactly the condition that makes Select blow up, whatever the cause. A test should drive the failure path and assert two things: no exception is raised, and the callback fires exactly once. The success path should still rebuild as before. I will also update the comment so it matches the new behaviour.